When the symbol text color box holds text that is not hex, or is empty, sending the text symbol command throws before any error handling runs, and the GUI fails instead of reporting the problem. Bad color input should be caught and reported like other send failures, and nothing should be sent.

Right now the handler builds its arguments before the try block. The font ID comes from comboTextFontID.SelectedIndex plus one, and RGB_Color comes from UInt32.Parse of symTextColor.Text with NumberStyles.HexNumber. The parse runs outside the try, so a FormatException from text that is not hex, or a FormatException from an empty box, escapes the handler. That bypasses the catch that covers the send. The simplest fix is to move the parse to the top of the try, ahead of the Globals.cameraConnected check. The existing catch then reports the failure before any command goes out. I prefer this over a separate TryParse branch because it reuses the existing catch path and avoids a second error message.

RGB_Color only needs to be in scope inside the try. I still need to confirm the catch type is broad enough to cover FormatException. A hex value too large for a uint would throw OverflowException, so the catch has to cover that as well. The font conversion stays outside the try. It should be fine for normal combo indices, but I'll leave it unchanged.

Tests should cover a valid hex color, which still sends. They should also cover text that is not hex, an empty box and an oversized value. Each of those should reach the catch and report, with no exception escaping and no command sent.